The query-string parser in MitaVik.Mobile.Core.URL throws on common real-world input. A parameter with no "=", an empty segment from "&&" or a trailing "&", or a value that itself contains "=" breaks it. Values also come back still percent-encoded. It should tolerate these and return decoded values.

Right now the method strips a leading character and splits the query on '&' with no options, so "a=1&&b=2" or a trailing '&' yields an empty part. Each part is then split on every '='. The code indexes array2[1], which throws IndexOutOfRange when there is no '='. A value like "token=abc==" gets cut at its second '=', so padding is lost. The value is stored raw, so "%20" and '+' reach callers unchanged.

I'll drop empty entries when splitting on '&'. I'll split each part into at most two pieces so the value keeps any later '='. A bare key maps to string.Empty instead of throwing. Values go through WebUtility.UrlDecode; I'm leaving keys undecoded and only lowercased as before. Repeated keys still throw on Add, and the comment should say that accurately. Tests should cover an empty segment, a key with no '=', a value containing '=', and a percent- or plus-encoded value.